When a ticket fails to load, the async condition check silently drops it. It then shows up neither as non-synchronized nor in coverage, while the synchronous path reports it. Both paths should report unloadable tickets as non-synchronized, so results agree.

In the async loop, the result of each `GetTicketAsync` call is checked for null and only non-null tickets are added. The `nonSync` projection afterwards already treats null as non-synchronized (the comment says "only null or not synced"), but it never sees a null because they were filtered out earlier. The synchronous variant keeps nulls, so the two paths disagree. The fix is to add whatever comes back, null included, and let the existing `nonSync` filter catch it. The drawback is that `tickets.RemoveAll` dereferences `SyncState`, so it needs an explicit null guard or it throws. Since `nonSync` is materialized with `ToArray` before the removal, removing nulls afterwards does not change what gets reported.

The same drop-then-filter pattern exists in `HasNonTicketedPaxSegCondition`'s async path. That file gets the matching change: keep the null, and guard the null in its `RemoveAll`. Other conditions with an async ticket load probably need a look as well. A test should load a booking where one ticket returns null. It should assert that the sync and async variants give the same `nonSync` result and that the null ticket never counts toward coverage.